The certificate selection dialog always shows the same built-in title and prompt, even when the caller supplies its own. Callers need the dialog to show their text, so the user knows which operation needs the certificate. When nothing is given, the current defaults should still appear.

Right now the method opens the current user's personal store and calls X509Certificate2UI.SelectFromCollection with single selection, owned by dialogParent.Handle. It passes two hard-coded Russian strings as the title and the prompt. The title and message values the method already has, probably as parameters, are never used. So every caller gets the same generic wording no matter which operation it is performing. That is the whole cause. The store handling, selection flag and parent handle can stay exactly as they are.

I will pick each string inline. If the caller's value is set, the dialog uses it. Otherwise it falls back to the existing default. I use string.IsNullOrEmpty and not a plain null check, so an empty string also gets the default rather than a blank dialog caption. Whitespace-only text still passes through as given. A test should check that caller text reaches the dialog and that null and empty both fall back. Because the dialog is modal, the choice of text probably has to be checked by hand or pulled out to be unit-tested.